Several test classes each build backup and sync jobs by hand, repeating the same create, name, target and add-source steps. Any change to how a test job is set up has to be made in many places. Test job construction should live in one shared place.

Right now the cloud test's NewCloudBackupJob calls Job.CreateNewJob(JobType.Backup) and casts the result. It then sets JobName to "cloud" and JobTarget to Online, sets the RESTful and EllemexCloud options plus the user email, and finally adds a BackupSource for the source path. The WebDAV, disk, copy and disc tests repeat the same four-line core with only the name and target changed. A sync test class also has its own private NewSyncJob, and another test builds a sync job inline. I'll move the generic part into TestEnvironment, which already holds shared helpers like NewFolder and WaitUntil.

I'm keeping the protocol, online-target and email settings inside the local helper, because only the cloud and WebDAV tests use them. A single all-purpose builder with many optional parameters would be harder to read. The only ordering change is that the source is added before the extra settings rather than after. That probably doesn't matter, because those settings don't touch SourceList.

The System.Threading using seems unused in this file, so I'll drop it. The other test files also need their callers switched to the shared helpers. Existing tests should pass unchanged, and that is the check.